This view model is hard to read because it relies on unexplained literals and throwaway variables. The logout handling checks for a bare error code 2, and the location-change logic compares distances against bare 10000 and 500 values, so a reader has to guess what each number means. There are also single-use temporaries and an unclear local named `Loc`. The goal is a readability cleanup that names these values after what they mean and tidies the locals. Behaviour must stay exactly the same, including which logout results count as a successful log-off and the distance cut-offs.

Today the booking creation path stores the awaited result of `App.BookingsService.CreateBooking` in `result` and then returns it. The nearby-vehicle error handler pulls the `ICrashManager` into a local `crash` only to call `ReportEvent` once. Neither local adds anything, so I return the awaited call directly and chain `ReportEvent` onto `GetInstance`. In the location handler, the `ILocationUtilities` instance is held in a local named `Loc`, which reads like a location rather than a service. I rename it `locationUtilities`.

The substantive part is the literals. The logout check treats a failed response with `ErrorCode == 2` as a successful log-off, and the comment only says "error code 2". The codebase already has a `ResponseErrorCode` enum; another view model compares `Header.ErrorCode` against `(int)ResponseErrorCode.AccountNotFound`. I compare against `(int)ResponseErrorCode.InvalidSessionToken` and reword the comment to say that a logout refused for an invalid session token is treated like success. I still need to confirm that this member exists and equals 2. Otherwise the logout behaviour shifts silently, and sessions that used to be cleared would stay.

The distance thresholds become named values. `distance > 10000f` inside the home area becomes `DistanceToCheckServiceResponse`, and `distance > 500f` outside it becomes `DistanceToCheckNonServiceAndRoamingAreasResponse`. They have to be declared as float constants, 10000 and 500, on the view model, and the comparisons stay strictly greater-than. I keep them as two separate constants because they guard different branches: the home-area check against the service response location, and the non-home/roaming check. Merging them into one value would lose that.

Nothing here should change behaviour, so tests should pin the existing boundaries. A logout that succeeds, or fails with error code 2, clears the session state. A logout failing with any other code, or returning null, does not. A home-area location exactly 10000 away does not trigger the service re-check, while one just over 10000 does. The same holds at 500 for locations outside the home area. A test should also confirm that `CreateBooking` still returns whatever the service returned, including null.